Two problems in the report screen need fixing. First, when 自动统计 or 汇总下级数据 fails, for example because the year box is empty, the action just stops with no message, so the user cannot tell why nothing happened. The error's message should be shown. Second, when subordinate units are summed, the fractional e_ and f_ figures lose their decimal part. Two units each with f_1_1 of 0.25 should total 0.5, not 0. Both problems give users silent failures or wrong totals.

Today btnOK_Click and the handler that collects subordinate data each wrap their work in a catch (Exception) with an empty body. GetSelectDate calls Convert.ToInt32 on cboYear.Text, so a blank year throws a FormatException. The empty catch swallows it and the user gets no feedback. I will give both catches an exception variable and call MessageBox.Show(ex.Message). I considered validating the year up front and showing a custom prompt. But the same catch blocks also cover any other failure in these long handlers, so showing the real message fixes every silent stop in one place. I also need to update the comments on btnOK_Click and GetSelectDate, which currently say the exception is swallowed.

The summing problem comes from the block that copies the aggregated row into the model. It reads e_1_1 through f_2_2 (columns 34 to 41) with Convert.ToInt32, even though these are fractional fields. The existing test only passed because e_2_2 of 1.5 plus 1.5 makes exactly 3.0. A total of 0.5 goes through Convert.ToInt32 and probably becomes 0. Changing those eight reads to Convert.ToDouble keeps the decimals. The a_2_xx and earlier integer columns stay on ToInt32. Other ToInt32 reads of fractional fields may exist elsewhere in that method and still need a look.

For tests, I will extend the existing collection test by giving each child unit f_1_1 = 0.25 and asserting that the parent row gets 0.5. A new test clears cboYear. It runs btnOK_Click and expects the recount confirmation followed by "Input string was not in a correct format.". It then runs the collect handler, answering Yes to the include-selected prompt, and expects that same message as the last one, with exactly three messages recorded overall.